GetRewardTwoView relies on bare numbers where the codebase already has named values. The reward sound is pushed with a literal event code of 3. The warehouse-capacity checks compare itemType against 4 and 2 to mean stone and system gold. The title visibility uses an awkward double negation. None of this is wrong at runtime, but a reader cannot tell what the numbers mean, and they would silently drift if the enumerations changed. I want the view to read in terms of the named sound event and goods types, with the capacity-hint and sound behaviour exactly as today.

Right now the view toggles TitltIcon with `!(from == RewardFrom.Show)` and Label_Title with a redundant parenthesised equality. It plays the reward sound only for RewardFrom.Buy or RewardFrom.Recharge, using `Notification.Push(NotificationType.Sounds, 3, "getReward")`. Two loops walk the reward list. Each one looks at itemType 4 (mapped to AccountType.Stone) and itemType 2 (mapped to AccountType.SystemGold). It returns on the first item whose itemNum plus the current account amount reaches or exceeds the capacity. The logic is fine. The literals are the problem, because nothing ties 3, 4 and 2 to their meaning.

The project already expresses these concepts as enums. I'll use SoundsEvent.PlaySound for the sound code, and GoodsType.STONE and GoodsType.SYSTEMGOLD cast to int for itemType, since itemType is compared as an integer. I'm replacing the literals in place rather than switching to AccountType or adding a lookup helper. Each branch already pairs the goods type with its AccountType, so a mapping table would be a larger change than a readability pass calls for. Because the two loops are near duplicates, both need the same edit. Otherwise one would keep the magic numbers. The same tidy-up is going into neighbouring code, such as ActivityModel using ActivePageType instead of raw activity ids, so this view should match that style.

The main risk is a wrong enum value. I need to confirm that SoundsEvent.PlaySound equals 3, and that GoodsType.STONE and GoodsType.SYSTEMGOLD equal 4 and 2. If any of them differs, the sound or the capacity hint would quietly stop working. The visibility rewrite to `from != RewardFrom.Show` is logically identical, so Show still hides the icon and shows the label. Every other source still does the opposite.

A test should check four things. A Buy or Recharge reward still triggers the getReward sound, and other sources do not. A stone or system-gold item whose total equals the capacity still produces the hint, for example 900 held plus 100 against 1000. An empty list still hides the hint. Title visibility for Show versus non-Show is unchanged.